In the main window, selected text is drawn in the theme's border colour, not in the theme's selection foreground colour. Depending on the theme, the selection can end up with the wrong contrast or a clashing colour. Selected text should use the colour the theme defines for selection foreground, so that themes look as their authors meant.

The SelectionForeground property on ApplicationConfigAppearance carries a ThemeProperty("Config.Border") attribute. When the appearance manager fills the appearance from the active theme, it therefore copies the border colour into the selection foreground. The theme already has Config.SelectionForeground, and it is never used here. The obvious fix would be to point the attribute at "Config.SelectionForeground". The plan here is to remove the attribute altogether, which suggests the property can be bound by name when no explicit mapping is given. I still need to check that the theme manager falls back to a Config property of the same name. If it does not, SelectionForeground would simply stay unset.

For the test, I'll build a ThemeManager with GALSATO as the only theme and as both defaults. Then I'll fetch ApplicationConfigAppearance from its AppearanceManager and assert that SelectionForeground matches galsato.Config.SelectionForeground, comparing ToArgb values so that named and unnamed Color instances compare equal. CoreFolders needs initialising first, as other tests do.